Two native-code proofs, NativeSharedScalarInputProof and NativeAggregateInitializationProof, each carry their own copy of the x86 add/compare flag arithmetic and of the condition-code evaluation over flags that may be unknown. The copies are already written differently, so a fix to one can miss the other. Both proofs should share one implementation, and every branch decision should stay exactly as it is now.

In NativeSharedScalarInputProof, the Cmp/Add case works out zero, sign, carry and overflow inline. The result is masked to the width, carry is `result < a` for an add and `a < b` for a subtract, and overflow comes from the sign bits of the operands against the sign of the result. A switch then maps each ConditionCode to a nullable bool, and `be`, `a`, `le` and `g` use nested ternaries. The aggregate-initialization proof repeats the same arithmetic for two constant operands. Its switch uses a private `Or` helper and writes out `l` and `ge` separately, where this file derives them from a single `less`. The two are logically the same today, but they already read differently. That is where drift starts.

I'll add a small X86ConditionFlags class with two methods. AddOrCompare returns the four flags as a tuple. Evaluate takes nullable flags and uses `less` plus the shared `Or`. I'm choosing these two functions over one combined helper because both proofs also reach states with partly unknown flags, for example the right operand being a zero constant. Only the known-operand arithmetic and the final evaluation are shared. Once nothing else calls the private `Or` in the aggregate proof, it goes. Tests should pin down unsigned and signed wraparound at 8, 32 and 64-bit masks for `b`, `a`, `l` and `g`. They should also show that `be` and `le` return true when one flag is true and the other is null, and null when the known flag is false.